The save-restore code in SBGamePage and the tip calculation in SBBurgerInfo are cluttered with redundant explicit casts. These casts obscure otherwise simple parsing and arithmetic. Tidy these spots so they read plainly, while keeping restored games and computed tips behaving exactly as they do now.

When restoring from the "gameProgress" preference, the code splits the saved string on '|' and then splits field 4 on ','. Each separator is a character literal wrapped in an extra (Char) cast. A character literal is already a char, so the cast does nothing except make the parsing harder to read. Dropping it keeps the same Split(char) overload and the same result, so nothing changes at runtime. Empty entries from a trailing or doubled comma still reach _replayStr and are still dropped one per frame in Update. The field order still has to match saveGameState.

The same kind of noise is in SBBurgerInfo's tip getter, which casts tip to float before dividing by 100f. Dividing by a float literal already promotes tip, so the cast can go. The division stays float and does not become integer truncation. A test should round-trip a saved state, including a trailing comma, and check the documented tip example of 12 on 5.00 giving 0.60.